Every benchmark floor currently shares one set of daytime lighting scenes. Each floor in the benchmark setup should get its own lighting scene for each daytime. That way floors can be lit on their own terms, and changing one floor's lighting does not silently change the others.

Right now the builder creates arLightingScenes once, before it loops over s_arBenchmarkFloors. It does this by mapping each name in the DaytimeManager.Daytime enum to a scene called "Lighting_" plus the daytime, made with _builder.Create under the [Prefabs] transform and wrapped with SceneRef. Every DungeonFloorData built in the loop probably ends up pointing at those same references, so all floors share one lighting scene per daytime. I want to move the creation inside the loop and put the floor name in front, giving strFloor + "_Lighting_" + daytime. Then each floor has its own set and the names stay unique. The lambda captures strFloor, but ConvertAll runs right away within the same iteration, so the capture always sees the current floor.

One more object per floor and daytime under tPrefabs is acceptable. The code that assigns arLightingScenes to floorData probably needs no change, since the variable name stays the same. Anything that looks up lighting scenes by the old "Lighting_" names, such as build settings or loaders, still needs a look. A test should check that each floor's data refers to distinct scene references named after that floor, with one per Daytime value.